The observation protocol's vocabulary is vague where it matters. The target environment for a real GTS running locally has a name that is easy to confuse with the configured-GTS window origin. The reload-prompt kinds describe vague states rather than the actual browser prompts (confirm form resubmission, reload site). The loader text scope also reads ambiguously. The names should say what they mean, so the port and prompt rules are easy to check against their intent.

Right now the request validation pins the port to 50005 when the target environment is `GtsObservationTargetEnvironment.ConfiguredGts`. It rejects 50005 for `LocalMock`, and for every target it rejects any port at or below 0 or above 65,535. The problem is that `ConfiguredGts` is also the name of a `GtsObservedOrigin` value, and the prompt check compares `owner.Origin` against that origin value a few hundred lines later. One name is doing two jobs. I'm renaming the environment so it says it means a real GTS running locally, while the origin keeps its name. The reload-prompt check admits `Suspended` or `Cancellable` prompts, and those names say nothing about which browser dialog is involved. I'm moving it to the form-resubmission and reload-site kinds and rewording the comment to match.

This is a naming change and the checks should keep their logic. The port bounds, the 50005 rule, and the origin, screen and runtime-id checks on the prompt all stay as they are. The enum definitions and every caller probably need updating alongside this, including the loader document policy's switch from `SameDocument` to `InsideDocument`. Tests should pin three things. A real local GTS accepts only 50005. The mock rejects 50005. Only the two named prompt kinds pass the prompt check, and any other kind fails.